The names of the schedule resource exception kinds no longer describe what they do. "Override" really adjusts a day's working time, and "NonWorking" really excludes the day. The Gantt chart code should use the clearer names, Adjust and Exclude, so every part of the product reads the same way.

For a given date, this code walks the resource's exceptions and looks for one whose ExceptionDate.Date matches. An Override exception gives back a TimeIntervalCollection holding one TimeInterval. That interval starts at ExceptionDate and lasts DurationMinute minutes. A NonWorking exception returns null, so the day has no working time. The ScheduleResourceExceptionType members are being renamed to Adjust and Exclude, and this branch has to follow or it stops compiling. The behaviour of both branches stays exactly as it is.

I could keep the old names as aliases, but then two names would mean the same value and the confusion would stay. So I am renaming outright and will search the project for every other use of the old members. I still need to check whether these values are stored or serialized by name or by number. A string-based store would break on old data, while unchanged numeric values would be fine. A test should confirm that an Adjust exception yields one interval of DurationMinute minutes starting on the exception date, and that an Exclude exception yields null.